The time line column width in the calendar control is computed in three places: during initialization, when the font changes, and when ShowTimeLine is toggled. Each place has its own copy of the same measuring code. They match today, but any tweak to how the margin is sized, such as padding or different sample text, has to be repeated in all three. If one copy is missed, the layout differs depending on how the control got there. I'd like the margin computed one way everywhere, with no change in behavior.

Right now the initialization code, the font property setter and the ShowTimeLine setter each create a Graphics from CreateGraphics. Each one measures "23" in timelineFont and "00" in normalFont, adds the truncated widths when showTimeLine is true (zero otherwise), assigns the result to timeMargin, and disposes the Graphics. The three copies differ only in spacing. The risk is that they drift apart, since the comment in the font setter already has to promise that it recalculates "in the same way as in Init".

I'll move this into one private method that returns the margin, and have all three sites assign timeMargin from it. Returning a value instead of setting the field inside the method keeps the assignment visible where the layout fields are updated, next to headerHeight and the others. I'll keep the explicit Dispose rather than switching to a using block, so behavior stays exactly as it is today. The method reads showTimeLine, timelineFont and normalFont, so the order of calls matters. In the font setter, timelineFont is rebuilt just before the call, and it has to stay that way. In the ShowTimeLine setter, showTimeLine is assigned before the call, so the hidden case still gives 0. In Init, whichever of these fields the method reads needs to be set before the call, the same as the current inline code needs.

Nothing else should need to change. A test should check that toggling ShowTimeLine off gives a margin of zero. Turning it back on should give the same width that initialization produced for the same fonts. After a font change, the margin should match the new timelineFont and normalFont sizes.